The web application has its own way to create a missing database on a development machine, the --DatenbankErzeugen start argument. Creating databases should happen in one place only, the admin tool. The web app's startup should only check and update an existing database, not create one, so that setups do not drift apart.

Today, when --DatenbankErzeugen is among the start arguments, startup strips it from args and calls TSZDBFunktionen.ErzeugeDatenbankFallsFehlend. That method registers the PostgreSQL configuration and tries to open a connection through NeueDB. If any exception occurs, it treats the database as missing and calls BcDBUpdates.ErzeugeNeueDB with the configured Verbindung. This duplicates the admin tool's path in HauptFenster.NeueOderBestehendeDBAuswählen. The admin tool also saves a connection string that uses the programs' own login, which this shortcut does not do. The catch-all also hides why the open failed.

I am removing the method and the argument handling in startup together, so nothing refers to the method any more. PrüfeDBUpdates and the structure check stay in place. Anyone who passes the flag from now on gets it handed to the host unfiltered, so launch settings probably need a look. In the admin tool I am changing the saved password and adding a comment: the saved password is the one ErzeugeNeueDB gives the login. A test should check that a connection built the way the admin tool saves it, with SQL login TimeSafeZeiterfassung and no trusted connection, passes BcTSZDB.PrüfeDBVerbindung. It should also check that current_user then returns that login.